The first-purchase shop UI class has a private helper misspelled as `SetVisiable`. Misspelled identifiers like this are spread across the UI and scene scripts, and they make the code harder to search and read. The helper should be correctly spelled, with no change in behavior.

Inside `PUIShopFirst`, the private method `SetVisiable(string prefabName, bool isShow)` finds a child under "First Purchase Goods/Scroll View/Grid/{prefabName}" and sets its visibility. It is called from two places. One is the loop that hides items already bought through `isAlreadyBuyFirst`. The other is right after `BuyFirst(item.seq)`, before the grid is repositioned. The only problem is the spelling. I am renaming it to `SetVisible` as part of a wider spelling pass, which also covers names like `OnGameServieLoginCB`, `m_uiLablNum`, and `m_cvNowStagetIndex` in other scripts.

The method is private, so both callers are in this file, and a compile error would catch any call I miss. The one thing to check is whether some string-based lookup refers to it. Click handlers here are bound with `EventDelegate(this, "OnBooster")`, which uses a method-name string. Probably nothing binds `SetVisiable` that way, but I'll search the project, including any string references, to be sure. No test needs to change. Building the project and buying a first-purchase item to confirm it still hides is enough.